The DateTimeBox control has two faults. Its year, month, day, hour, minute and second parts read as zero until Time is set for the first time, so the control shows nothing useful at startup. Also, changing the year or month while the day does not fit the new month, such as day 31 followed by February, throws an exception. Both should just work.

Right now each component setter stores its field and then rebuilds Time from all six fields using the DateTime constructor. That constructor throws ArgumentOutOfRangeException when the day is beyond the end of the month. So with Day 31, setting Month to 2, or setting Year so that a February 29 falls in a non-leap year, crashes. The fields are only filled by OnTimeChanged, and the registered default value of the dependency property never raises it. That is why they stay 0 until Time changes. A zero month or day would also make the first component setter throw.

In the Year and Month setters I clamp day to DateTime.DaysInMonth(year, month) before building Time. I prefer clamping over rejecting the value or rolling over into the next month, because someone editing the month expects to stay in that month. The Day setter does not get clamping. An out-of-range day is still a real error there and should be caught by input limits, which I probably need to check. In the constructor I call OnTimeChanged with the current Time so the fields start out valid. I also update the doc comment. Tests should cover Jan 31 becoming Feb 28 or 29, a leap-day change of year, and the initial components matching the default Time.